When the game boots through this entry point, the hub camera has no NGUI event camera. Taps and typing never reach the hub's widgets, so the first-contact tutorial cannot be walked through from its welcome screen. The hub should take input the way the real scene does.

Program builds the UI scene's root by hand. It adds UISceneData and UISceneStartup, then a "HubCamera" tagged MainCamera that carries only a Camera and the CameraController. After that come the globe's EarthSpinManager and EnvironmentBridgeMain. NGUI routes touches, clicks and text input through a UICamera on the camera that renders the widgets. Without one, nothing is dispatched. The tutorial's steps wait on taps, screen changes, buttons and typing into NameInput, so none of them can advance. The test harness builds the same scene, and I'm giving its camera a UICamera too, so both setups stay alike.

The UICamera goes on the existing hub camera, not on a separate object, because that camera is the one the scene treats as main. I resolve the type by name with game.GetType("UICamera"), like the other game types here. UICamera is in the global namespace, unlike the others, which are fully qualified. I add it right after the Camera, since it probably expects a Camera on the same object, and I update the comment to match. A test should tap through the first-contact flow from the welcome screen and check that each step advances and shows its tip.